The municipal citizen card (Gemeindekarte) flow has no end-to-end scenario in the job tests. That flow covers activating the card from a scanned NFC link, logging in, opening doors by tapping relay tags, viewing the history and logging out. It should be driven through the scripted session and its observable results pinned down, so regressions in this flow get caught.

The test class already runs scripted sessions through `Run(...)` and checks three things: what the backend received via `Received(run)`, the printed `run.Output`, and the final `run.LastScreen`. The neighbouring test, for example, checks "Fahrt nach Zeit" and a `setstoptransaktion` call with `stopped=True`. I want the same style for the citizen card. The script opens the menu and goes to Gemeindekarte. It scans an NFC activation link, opens Verlauf and logs in with the demo credentials. It then taps Öffnen twice with two different relay tags, one the user has no right to (R9) and one it has (R1). It checks the history again and then logs out through Profil and the confirmation.

The assertions need to cover distinct outcomes. The activation must reach the backend as `gemeindekarte activate-citizen`. The denied relay must surface "IHR BENUTZER HAT KEIN RECHT!" in the output. The final history must list both the successful "- Recyclinghof | Tür geöffnet" entry and a "Keine Berechtigung" entry, so denials are recorded too. Logout must send `setuserloggedinforgemeindekarte` with `gemeindekartelogout=True`. Supporting code elsewhere probably still needs a look. The harness has to understand the `nfc` step and route the links, and the fake backend has to answer these card, relay and history calls. The waits give the asynchronous screens time to load.